The product checkbox on the order card still uses MudCheckBox's old Checked/CheckedChanged parameters. The MudBlazor version the project is moving to probably no longer accepts them. Checking off a product on an order card should keep working after the upgrade: the box reflects IsMarkedAsCompleted, and a click still marks the product as completed.

The order card renders a MudCheckBox<bool> for each product. It passes product.IsMarkedAsCompleted as "Checked" and wires "CheckedChanged" to HandleMarkProductAsCompletedAsync with the new value and the order line id. The MudBlazor version being adopted probably exposes these as Value and ValueChanged, so the old names would not be recognised. I only rename the two attribute keys and keep the one-way pattern. The box still shows a change only after IsMarkedAsCompleted is updated and the card re-renders, which is what the existing comment describes. I am not switching to two-way binding, because the handler needs the order line id and should stay the only path that changes the state.

The same rename is happening elsewhere in the upgrade: switches, the kitchen station checkboxes, and the auto-refresh toggle. MudRadioGroup and MudRadio move to Value, and MudMenuItem's OnAction becomes OnClick with MouseEventArgs. Other uses of the old names probably still need a search. A test should check two things: the checkbox renders checked when IsMarkedAsCompleted is true, and toggling it invokes the handler with the correct order line id.